The BarCodeBorder control ignores the BarCodeType it is given. Whether BarCodeType is set in XAML or in code, the barcode is always drawn with the encoder for the default type. It should be drawn with the encoder matching the BarCodeType in effect when the image is produced, so Code 128B and Code 128C values come out correctly.

Right now the constructor picks the encoder. It stores a BarCode128B or a BarCode128C in the readonly field _barCode, depending on BarCodeType. The constructor runs before any property setter, so BarCodeType always holds its default there. The comment in the constructor already admits that later changes have no effect. DrawingImage then only assigns DrawValue to whatever encoder was fixed at construction.

The simplest fix is to choose the encoder again at the start of DrawingImage, using the current BarCodeType, so the field can no longer be readonly. I could instead react to a change notification on BarCodeType. But choosing at draw time covers every way the property gets set, and it also covers a type changed between two draws, at the small cost of creating an encoder on each call. I keep the assignment in the constructor, so _barCode is never null, and I reword its comment. A test should set BarCodeType to the non-default type after construction, call DrawingImage, and check that the matching encoding is used.